The sensor driver class is hard to read and review. Baud rates, the module's baud-rate codes, the baud-rate parameter number and the image-rotation values are all raw numeric literals. Many methods store a parsed result in a temporary only to return it on the next line. Some locals have unclear or misspelled names, and some results are assigned but never used. I want the class tidied so each value says what it means. Nothing sent to the module and no return value may change, because the hardware protocol depends on these exact numbers.

Most command methods here build a command string, call `_connection.SendCommandAndGetResult`, assign `SensorRecord.Parse(recResult)` to `recParse` and return it. The temporary adds nothing, so I return the parse call directly. The same applies to `DeleteTemplate(id, template)`, which reassigns `result` before returning it, and to the template getter that copies `retVal[0]` into `r`. Each path parses the same string and returns the same object, so behaviour does not change.

The main readability problem is `SetBaudRate`. It compares against 115200, 57600, 38400 and 19200 and pairs each rate with a code from 0x35 down to 0x32, falling back to 9600 and 0x31. It then calls `SaveParameter(113, …)`. A reader has to work out that 113 is the baud-rate parameter and that the hex values are the module's encoding. I replace these with casts from named enum members for the rates, the codes and the parameter number. `FindBaudRate`'s probe list and `SetRotateImageState`'s 0x31/0x30 choice get the same treatment. Before relying on these enums I need to check that they exist with exactly these values: each rate member must equal its baud number, each code member must equal its hex value, the baud-rate parameter must be 113, and the upside-down and upright members must be 0x31 and 0x30. If any value differs, the module silently receives a different byte. Putting the named values in one place also stops the two columns in `SetBaudRate` from drifting apart. The alternative is a lookup table, but it would change the control flow. The if/else ladder with its `>=` thresholds is already correct, so I keep it and only swap the literals. `SetRotateImageState` still passes 119 as a literal. I leave that for now unless a matching named parameter turns out to exist.

Two spots call `IsBusy()` and assign the result to `a` or `aa`, and neither is ever read. The call matters only because it throws when the module does not answer at the current rate. I keep the call and drop the assignment, so the try/catch logic stays exactly the same. In the packet loop, `recrecParse` is really the header of each data packet, giving `NumberOfDataPackets` and `SizeOfDataBody`. I rename it `packetHeader`. In the reset-wait loop, `ellapsed` holds the current tick count, not an elapsed span, so `now` is the honest name. The wraparound arithmetic around it is unchanged.

The edge cases to preserve are at the threshold boundaries. Exactly 115200 must map to the top code, the doc comment's 100000 must give 57600 and 0x34, and anything below 19200 must fall to 9600 and 0x31. `newBaudrateValue` is initialised to the 9600 code, as it is now. The order of `FindBaudRate`'s probe list (57600, 9600, 115200, 38400, 19200) must stay the same, because it decides which rate is tried first and which one is returned. The checksum logic and the deliberate mismatch defaults of 2 and 1 in the packet loop are untouched.

Nothing outside this class should need to change, since no public signatures move. I still want to confirm the enums are reachable from this namespace.

A test should pin down the mapping from input rate to stored rate and code for several rates (115200, 100000, 57600, 38400, 19200 and one below 19200). It should assert that `SaveParameter` receives 113 and that rotation sends 0x31 or 0x30. With a stubbed connection, it should also check that `FindBaudRate` probes rates in the same order and returns the first one whose `IsBusy` does not throw.